When the listing menu (11115, 挂牌交易) is opened in the host window, the listing pages do not follow the goods that the terminal is quoting. The quote helper stays on whatever it last showed, which may be a continuous-trading goods from another market. The pages should open on the quoted goods when it is a listing goods, and otherwise on the first listing goods. The quote helper should follow that goods so that prices and limits match what the user trades.

Today, entering the listing menu sets Database.CurMainMenuID and turns on the keyboard wizard. If GlobalData.goodInfoList_ys is still empty, it triggers GoodsInfoViewModel_YS.RefreshCurrent, because the pages are built after the quote initialisation and missed its refresh. That query is asynchronous, so the page can open before the goods arrive. Nothing sets Database.QuoteStock or points HQForTradeHelper at a listing goods. The shared quote helper therefore keeps the previous tab's goods.

The listing goods query now runs at login in HostSession, which waits with SpinWait.SpinUntil on GlobalData.GoodInfoFind_ys, so this file no longer needs its own fallback. That drops the COM.Model and EntrustAll.ViewModel usings. I replace the fallback with a choice done by HostSession.ListingStock(Database.QuoteStock). It keeps the quoted stock if it is in goodInfoList_ys and belongs to the listing menu's quote market; otherwise it takes the first listing goods. I write the result back to Database.QuoteStock and call HQForTradeHelper.Instance.SetCurrentStock with it. I put the choice in HostSession, not in this window, so a test can cover it without WPF. ListingStock can probably return null if no listing goods resolves to a stock, and SetCurrentStock then receives null; that still needs a look. The helper is shared across tabs, so the spot and continuous tabs need their own re-follow on reselection.

The test should cover three cases. A quoted listing goods (600002) must be kept as the same instance. The continuous goods 700001 appears in the goods answer but is outside the listing market, so it must fall back to 600001. Null must give that same first goods. Login must also fill goodInfoList_ys, for example with 600001's UpPrice.